The device protocol code returns a bare 0x100 when a reply's command byte does not match the expected one, and the info-packet serializer is cluttered with casts. The meaning of these values should be readable by name, with no change to the result codes or packet bytes callers see.

When the reply command differs from responseCmd, and the reply is not a CMD_ERROR reply (and responseCmd is not -1), the result is set to the literal 0x100. Callers have to know that number to tell a mismatch from other failures. I plan to return (int)ERR_CODE.ERR_RESPONSE_MASK instead. First I need to confirm that this enum member really equals 0x100, so any code comparing against the old number keeps working. The other files are replacing offsets 7 and 2 and result code 3 with protocol constants in the same way, so this fits that cleanup.

In the info serializer, I want to drop the (byte) cast on CMD_INFO and the (uint) casts on ProductNumber and Version. This only holds if CMD_INFO is already a byte and both fields are already uint. Otherwise a different Write or Write_BE overload could be picked and the packet length would change, so I have to check the declared types. The (byte) casts on ProtocolVersion and HwVariant stay, because FromCmd reads those as single bytes. A test should check that the serialized info bytes are unchanged and that a mismatched reply still yields 0x100.